Action logs record the same kind of fact under different keys. A weapon is logged as WeaponType in one action and WeaponName in others, and amounts use AddValue, BonusAmount or AmountChanged. Anyone reading logs has to know every variant. One consistent key per concept is wanted.

This action's Execute logs the grenade under LogKey.GrenadeType. It logs the weapon in hand, or WeaponName.BigFists when the soldier holds none, under LogKey.WeaponType. Other actions log the same weapon value under LogKey.WeaponName. So a consumer that wants "which weapon" has to check two keys, and the same problem repeats for amounts, targets, heal items and parameters. The cause is that the LogKey values were named per action and not per concept. I am settling on short concept names like Weapon, Grenade, Amount, Target and HealItem. I prefer this to adding aliases, which would leave the duplication in place.

Here that means writing the grenade under LogKey.Grenade and the current weapon under LogKey.Weapon. The BigFists fallback stays as it is. Every other action that writes a weapon key moves to Weapon too, and the old enum members go, so any leftover use fails to compile. Whatever reads these logs also still needs a look so it queries the new keys. A test should check that this action's log holds the grenade under Grenade and the weapon under Weapon, including BigFists when CurrentWeapon is null.